Several offline UI tests no longer exercise the upload form and the background save the way the running program does. Around the upload button click and the background save they install their own synchronization contexts. Those contexts push the BackgroundWorker's progress and completion onto the test's thread, which hides how the worker actually reports back. The stated reason is a Mono WinForms quirk about which thread gets posted to. I want the tests to click upload, or start a save, and simply wait for the outcome. They should pass or fail on the real behaviour, not on scaffolding.

Today `OfflineTests` has a private `ThisThread` context. Its `Post` and `Send` go through `BeginInvoke` and `Invoke` on the form. `ThisThread.Use` swaps it in around two spots: the `btnUpload` click in the time-window test, and the click in the unknown-account test. The other test helper's `AwaitBackground` does something similar. It installs a `LoopContext` that queues every posted callback and drains that queue inside the `Ui.Pump` predicate until `worker.IsBusy` goes false. Both exist because, per their comments, Mono's WinForms context may post to the thread of an earlier test rather than the current one.

I'm removing both and leaving the tests to run under whatever context is current when the form starts its worker. This is presumably the WinForms one the program itself uses. The click-and-pump code and `AwaitBackground`'s start-then-pump stay as they are, just without the wrappers. I'm not swapping one custom context for another, because any context the tests supply is exactly what makes them diverge from the real program. If the thread mismatch still happens, I'd rather see it fail than paper over it. The wider harness probably needs a look to confirm that progress and completion now reach the test's thread by some other route.

The edge case is a run where completion never arrives. Then `Ui.Pump` times out: 30000 ms for the uploads and 20000 ms in `AwaitBackground`. The first upload test's assertion message joins `Ui.Messages`, so a hang there shows what was reported. After the edit I'll check whether the helper file's imports for `Queue` or `SynchronizationContext` are still used. The tests themselves should keep pinning down the outcomes. In the time-window test, "上传完成!" must appear and `list.Rows.Count` must end at 0. In the unknown-account test, `Ui.Messages` must be exactly "资金帐号:00039099,该客户不存在!".